The local variables in decCBC carry names that are hard to read and look like copy-paste leftovers: aesCnt1, cs1, msDecrypt1, decryptor11. The numeric suffixes and the "Cnt" fragment suggest counters or duplicates that do not exist. This makes the CBC decryption helper harder to read and review next to the other crypto helpers. I want the locals to have plain, descriptive names that say what each object is. Behaviour must stay exactly the same: same mode, same padding, same output length, same cleanup.

decCBC creates a RijndaelManaged in CBC mode with Zeros padding and sets the given Key and IV. It creates a decryptor and wraps the ciphertext in a MemoryStream under a CryptoStream in read mode. It then reads cipherText.Length bytes into a buffer of the same size. In the finally block it closes the stream, closes the memory stream and clears the cipher object. The logic is fine. The problem is the names: aesCnt1 hints at a counter mode this method does not use, and the "1" and "11" suffixes suggest siblings that are not there. I don't know where those suffixes came from, and the method gains nothing from them.

I am only renaming: aesCnt1 becomes aes, cs1 becomes cs, msDecrypt1 becomes msDecrypt, and decryptor11 becomes decryptor. All four are locals declared at the top of the method, so the rename stays inside the method and needs no change to callers or the signature. I am deliberately leaving the structure alone. That includes the explicit null checks in finally, the single Read call, and the decryptor never being disposed directly. Switching to using blocks or fixing the single-read pattern would change behaviour or disposal order and belongs in a separate change. The Zeros padding comment stays as it is, because it still describes the code accurately.

Since this is purely a rename, the existing checks on null or empty input at the top of the method still run before any of these variables are assigned an object. A test only needs to confirm that output is unchanged. Decrypting a known multi-block ciphertext with a fixed key and IV should return the expected plaintext, and the result length should equal the input length, because Zeros padding strips nothing.